The timing and memory measurement helper in Dramelia.Quadarel has fields for start and end ticks and memory usage, but nothing ever fills them in. Callers cannot bracket a piece of work, so the time and memory it reports are meaningless. I want it to actually measure.

Today the constructor sets `startTick`, `startMemory`, `endTick` and `endMemory` to zero, and nothing sets them again. `usedTime` probably works out its minutes and seconds from those ticks, so it has nothing real to work with. I am adding a pair of calls that bracket the work. Start records `Environment.TickCount` and the current `WorkingSet64`, and it clears the end fields so a reused instance does not mix two runs. Stop records the end tick and reads the memory figure. I use `TickCount` because it is cheap and millisecond-based. Its value is an int that can wrap around, which matters only for very long runs.

For memory I take `PeakWorkingSet64`. The catch is that it is the peak since the process began, not since start was called. I take the maximum with `startMemory` so the end value never reads below the start value. `Process` caches its counters, so stop calls `Refresh()` before reading. A test should check that after start then stop, `endTick` is at least `startTick` and `endMemory` is at least `startMemory`. It should also check that calling start again zeroes both end fields.